The main/sub system listings on the history and role-auth pages count any non-deleted device that matches the system and name tags, whatever building it belongs to. A sub system can therefore show up for a building that has no such devices. Listings should only reflect devices of the building being viewed, and the tests should cover that.

The queries behind the main/sub system lists join device on device_system_tag and device_name_tag with deleted = 0, and filter on b.building_tag. Nothing ties the device to that building. One of the history queries does not even filter on building_tag and passes no building tag parameter. I am adding d.device_building_tag = b.building_tag to each of these queries and supplying hf.building_tag where it is missing. I compare against b.building_tag instead of repeating the parameter so the device stays tied to the page's building.

That stricter join breaks this test fixture. It inserts a device with no device_building_tag, so the seeded sub system would no longer appear and SaveRoleAuth-related assertions would fail. The test should set device_building_tag to the same @tag used for auth_page.building_tag. The other fixture needs the same fix with @Tag. A useful follow-up test would seed a matching device under a different building tag and assert that the sub system is left out.